Saving is supposed to be crash-safe, but it isn't. If a write fails partway, for example because the disk is full, the existing saved game can be lost or replaced with a broken file. The same goes for the options file and the high-score tables. A failed save must always leave the previous file exactly as it was. Custom board saves should also report a failed write as an error instead of failing later.

Separately, a single press of Space (or A/B/Start) on the level-complete screen should advance exactly one level, even with two players.

The save routines already write to a .tmp file beside the real file. After that, a second try block deletes the old file and moves the temp into place, but only if File.Exists(tempFilename). The comment there assumes the only failure is one that stops the temp file from being created. That assumption breaks when the failure happens later. File.Open opens the temp file, so it exists on disk before Serialize writes anything. The catch is empty, so tempFilename keeps its value. The replacement step then finds the temp file and swaps a truncated or empty file in for a good save. SaveGame, the options writer and the high-score writer all follow this pattern.

Buffering makes it worse. File.Open returns a FileStream with its own buffer. On a full disk, Serialize can "succeed" into that buffer, and the real write error only appears when the stream is flushed on Close in the finally block. That is after the catch has had its chance, so it is a second place for the same failure to land.

My fix has two parts, and I'm not adding a separate success flag. First, the catch sets tempFilename to "". File.Exists("") is false, so the existing replacement check skips the swap without any new state or branching, and the old file is kept. Second, I open the stream as new FileStream(..., FileMode.Create, FileAccess.ReadWrite, FileShare.None, 0). A buffer size of 0 makes the FileStream unbuffered, so a failed write throws inside Serialize, within the try. The catch then sees it, and Close in finally has nothing left to flush and cannot throw again. I could have flushed explicitly before leaving the try, but an unbuffered stream removes the whole category of failure and needs no extra call to remember. The stale .tmp file stays on disk. That is harmless because the next save opens it with FileMode.Create, which truncates it. I should still check that the load path never reads a .tmp file.

The custom board writer has no temp file at all; it writes straight to board-<n>.xml. I give it the same unbuffered stream, so at least its failure surfaces inside its try rather than on Close. I'm not adding a temp-file step for boards in this change. That is a separate decision.

The level-complete screen loops over players. For each player it checks A, B or Start for that player, plus Space for player one, and when a check matches it advances the level and clears ballsRemaining, powerBallsRemaining and bonusPoints. The loop does not stop after a match, so later passes can match again. That probably happens with two players, or when one press counts as new for more than one player. Each match advances the level again. The comment claiming Space is read once per pass misdescribes the result. I'll add a break after the reset so the first press ends the loop, and reword the comment.

For tests, a two-player game should go from level 0 to exactly level 1 after BeatLevel with one Space press. For saves, I'll save at level 5 and then point the arcade/Easy .tmp path at /dev/full with a symbolic link, so every write fails the way it does on a full disk. Then I'll change currentLevel, call SaveGame, remove the link, and assert that LoadGame still succeeds and restores level 5. That test relies on /dev/full, so it only passes where that device exists.